The base-case clauses in these predicates (recursion over an empty list, broadcasting an empty list, the three-list walk) cast s1 to Term before calling Unify, even though the same call elsewhere works without the cast. The cast is noise that makes the generated-style code harder to read. It should go, with no change in behaviour.

Each base case unifies one or more arguments with s1, calls engine.fail() if that unification fails, and otherwise returns a dollar_neckCut_0 built on the saved continuation. Every call is written ((Term)s1).Unify(...). In the three-list walk, s1 is unified in turn with X1, X2 and X3, so all three lists have to end together. A sibling predicate already calls s1.Unify(a1, ...) with no cast, which tells me the declared type of s1 probably already exposes Unify. If so, the cast does nothing, and dropping it keeps overload resolution and semantics the same. I'll take the cast out wherever these base cases use it. A matching edit in the Diff_3 base case keeps that style consistent too.

The risk is that s1 is declared as something narrower or different in this file. If Unify is overloaded, the cast could pick a different method. I still need to confirm the declaration of s1 here and that Unify resolves to the same member, so the compiler accepts the change unchanged. Tests should pin down that empty-list base cases still succeed and cut, and that lists of unequal length still fail.